When a room is picked in the rooms list or the search box, or is just created, nothing opens it as the selected tab. Picking or creating a room should bring it up, in both hybrid mode and the normal app window.

This view model already listens for room list changes through EventManager. It does not react to RoomSelectedEvent or RoomCreatedEvent, so the selection from the list or search box, and a fresh creation, stop with the event and no tab opens. I'll register handlers for both events next to the existing room-list subscription, since that's where this class already wires itself to room events. Both events route to one ShowRoom helper, so selection and creation behave alike.

ShowRoom ignores a null room. In hybrid mode it calls ActivateRoomMessage with the room id. Otherwise it shows the AppWindowViewModel window and calls ChatRoomManager.OpenRoom(room, 0, true, true). I'm relying on the room being marked selected so that the resulting room list change selects it. That should be confirmed. A test should check that each event opens and selects the room in both modes, and that a null room does nothing.